Under Mono, pressing Space while a button has focus stops the metronome, and then the key-up clicks that button anyway, which can restart playback. Space should act once, as a start/stop toggle. The test driver also needs to send key-up events so tests catch this.

Today the test driver's Press sends only OnKeyDown, first to frm_main (KeyPreview) and then to the ActiveControl if the event was not handled. That is why the tests never see the Mono behaviour: a focused button clicks on Space's key-up even after KeyDown has handled the key. In the form, I will mark Space's KeyUp as handled unless focus is on cmb_speed or txtBeat. Those two controls probably still need the key. I am not trying to stop the click through focus handling on each button, because a handler at the form level, which KeyPreview already routes keys through, covers every button in one place.

Press then has to run KeyDown and KeyUp in that order. Each gets a fresh KeyEventArgs, so a Handled set on KeyDown does not carry over into KeyUp. The window goes first, and the control receives the event only if the window did not handle it. The test should press Space to stop, press Space again, pump for a while, and assert that playback is still running and that btn_start reads "STOP". That pins down that the second key-up does not undo the start.